The messaging connection class in WelneNex.InfrastructureServices.Messaging has two misspelled private names: the field holding the client identifier is spelled "cliendId", and the heartbeat-interval constant is spelled "Heatbeat". These typos make the code harder to search, read and review, and they have spread into comments. The wanted outcome is for both names to be spelled correctly everywhere they appear in this class, including comments, with no change in behaviour.

The class keeps the client identifier in a private string field, `_cliendId`. Initialization sets it from `_connectionInfoProvider().ClientId`. `StartWithAutoReconnecting` and the explicit `Connect` fall back to their `clientId` argument only when that field is still null. A comment in `StartWithAutoReconnecting` explains this ordering and also uses the misspelled name. Separately, the `const int DefaultHeatbeatSec = 15` is assigned to `factory.RequestedHeartbeat` next to `AutomaticRecoveryEnabled = true`. Both names are just typos. A grep for "clientId" or "Heartbeat" misses them, and the comment spreads the error further.

I'm doing a plain rename to `_clientId` and `DefaultHeartbeatSec` and fixing the comment text. Both symbols are private to this class (a private field and a class-level const with no access modifier), so no other file should refer to them. That fits with nothing else needing to change, though a quick project-wide search for the old spellings is still worth doing. I'm not changing the null-fallback logic or the 15-second value. Folding the duplicated fallback into a helper is tempting, but it is outside the scope of a spelling fix.

The one thing to watch is completeness. Every read and write of the field has to move to the new name, or the build breaks. That includes the assignment in the initialization path and the checks in both start methods. No new behaviour needs a test. The existing tests should pass unchanged: the provider-supplied client id still wins over the argument, the argument is used when the provider gives null, and the factory still requests a 15-second heartbeat.